Ignacio should stop and shoot whenever he can see the player, but at 1000 points or more he keeps walking while firing. Below 1000 points the opposite goes wrong: his speed never comes back. It stays at whatever it was last set to, which can be 0 from an earlier stop to fire or the shield's value. His line of sight is also sticky. If a wall blocks the ray, he keeps believing he can see the player and keeps standing and firing. I want him to stop exactly while he sees the player, at any score, and to return to his normal, score-based speed once he can't see the player.

Each frame, Update in ignacioComportamiento sets speed to 0 when puedoDisparar is true. Otherwise it does the no-op `speed = speed`. After that comes the score table, which assigns 4.5, 6 and so on up to 9, but only from 1000 points upward. So from 1000 points on, the table overwrites the zero in the same frame and firing never stops him. Below 1000 nothing writes speed, so it carries over from the previous frame: a 0 from firing, or the 5 the shield sets, sticks for good.

The fix is mostly ordering plus a baseline. I'll store the inspector speed in a new field, speedStart, during Start. In Update I reset speed to speedStart, let the score table override it, and only then apply the firing stop. That makes the stop the last word at every score, and leaving range always lands on the scored or starting value. I considered adding an extra `else` below 1000 instead. It would fix the carry-over but still leave the table beating the stop, so reordering is cleaner. Resetting each frame does mean the shield's 5 no longer persists through this path. That is intended: below 1000 the speed should be the starting speed.

The second cause is in ComprobacionRayo. puedoDisparar is only updated when the ray's first hit is tagged Player, and if a wall is in the way the flag keeps its old value. I'll add an else that clears it, so a blocked or empty ray means he can't see the player. ignatiusDisparo has the same raycast pattern and needs the same else. The doc comment on ComprobacionRayo should describe the new behaviour.

Tests should cover these cases. Put Ignacio where he sees the player, set points to 1000 and then 999, and check speed is 0 both times. Then move him out of range and check speed returns to the starting value, 3 in the test scene. The existing raycast test currently asserts the sticky behaviour. It should change so Ignacio first sees the player, then a wall goes up between them, and puedoDisparar becomes false. A similar wall check belongs in the Ignatius test.